The test helper class in Game.Tests has a reflection-based accessor that reads any instance field by name, private ones included, from a component or its base types. Tests should stop reaching into private state by string name and should check behaviour through public surfaces, so the accessor needs to go.

Right now `Field<T>` walks from the target's runtime type up through each `BaseType`. At each level it looks up a declared instance field by name, public or non-public, and casts the value to `T`. If no level has the field, it throws `MissingFieldException`. Because the name is a plain string, renaming a field breaks tests only at run time. It also ties the tests to private implementation details rather than observable behaviour. Keeping it and swapping in a `nameof` call wouldn't help, since the fields are private.

I'm deleting the helper outright, along with the `System.Reflection` import that only it used. `Collide` and the other helpers stay as they are. Every test that calls `Field` probably has to change, either to read a public property or to assert on a visible effect such as UI text or object state. I still need to search the test assemblies for remaining callers. After that, the suite should compile, and each rewritten test should still fail when the behaviour it guards is broken.